Both report writers need two more paragraph styles: italic, and indented on the left. The protocol's explanatory notes and appendices call for these styles, and today every paragraph comes out upright and flush left. Table headers also always repeat on each page the table runs onto. Some tables should be able to switch that off. The DOCX output must match the PDF output for all three.

Right now the DOCX writer turns a ReportParagraph into one Paragraph built by TextRuns. That call covers colour, the small size and bold, and nothing else. For tables, the header row always gets a TableRowProperties with TableHeader, so Word repeats it on every page. The record is gaining Italic and Indent flags and ReportTable a RepeatHeader flag that defaults to true, and the PDF writer honours them. The DOCX writer has to follow so both formats look the same.

I keep TextRuns as it is instead of giving it two more parameters. I build the paragraph first, and when Italic is set I add an Italic element to every Run, creating RunProperties where a run has none. For Indent I prepend a ParagraphProperties with a left Indentation of 567 twips, which is 1 cm and matches the PDF's Unit.FromCentimeter(1). The paragraph has no properties yet, so prepending a new one does not clash with an existing one. When RepeatHeader is false I create a plain TableRow; the bottom rule stays on the cells either way. Tests should check that italic is set on every run, that the indent value is 567, and that TableHeader is present only when RepeatHeader is true.